The record form shows the wrong row, or none, in several cases. After deleting a record, the form jumps to the wrong neighbour or goes blank even though rows remain. Clicking a row in the grid while it is sorted or filtered shows a different record. When an add or edit fails, the form still refreshes as if the save had worked. The form should always show the record the user selected or the sensible neighbour, and it should stay put after a failed save.

ShowData treats its argument as an index into dt.Rows, yet its bounds check compares against gridView1.RowCount with a strict greater-than. That lets i equal the count through, and it mixes grid and table counts. I'll check against dt.Rows.Count using >=. The delete path needs fixing too. With the test iRowCurrent - 1 > 0, deleting the row at index 0 falls into the else-if, which demands iRowCurrent == 1. In the other case it decrements and then calls ShowData(iRowCurrent - 1), skipping back two rows. I'll step back by one and show that index when a previous row exists. Otherwise, if any rows remain, I'll show row 0, so deleting the first record no longer blanks the form. The row-click handler passes e.RowHandle, which is a view position, not a data-source index. Under sorting or filtering that mismatch picks the wrong record, so I'll convert it with GetDataSourceRowIndex.

In the save handler, both failure branches set CancelSave and warn, but execution then falls through to ShowData(iRowCurrent). The edit failure's else is also attached to the inner check, so an outer failure isn't reported at all. I'll move that else to the outer condition and return right after each warning. Tests should cover deleting the first, the second and the last remaining row, clicking a row in a sorted grid, and making sure a failed add or edit leaves the form in its current state.